In mosomoso's update code, each of the four `muki` branches moves the object with a pile of throwaway locals and chained assignments (`x`, `newX`, `newPosition` and so on). It reads as noise and hides a simple nudge along one axis. I want each branch written plainly, with movement staying exactly as it is now.

Right now each branch computes the shifted coordinate into a separate float, reads the current position into a local, and assigns it through a chained expression into an unused `newX` or `newY`. It then writes the vector back through another unused `newPosition`. The net effect is only this: `muki` 0 and 1 move x by +0.01 and −0.01, and `muki` 2 and 3 move y by +0.003 and −0.003. The extra locals are never read again, so they add nothing.

I'll keep the copy-modify-assign pattern, because `transform.position` is a struct property and can't have one component set in place. Each branch then becomes three lines: copy the vector, set one component from `transform.position`, assign it back. The step sizes, signs and separate `if` checks stay as they are, so behaviour doesn't change. `nezumi` and `oikake` use the same pattern and get the same cleanup. Any check should confirm each `muki` value still moves the object by the same amount on the same axis.